PKCS#12 files produced by this library carry a local key ID attribute that other tools do not recognise. Likewise, local key IDs in files from other software are not picked up when we read them. As a result, private keys and their certificates are not matched to each other. The attribute should use the standard localKeyId identifier, so that files interoperate in both directions.

The SB_OID_LOCAL_KEY_ID constant holds the encoded OID bytes 2A 86 48 86 F7 0D 01 09 15 followed by an extra 00. The encoding without the trailing byte is 1.2.840.113549.1.9.21, the PKCS#9 localKeyId. The trailing zero turns it into a different, non-standard arc: 1.2.840.113549.1.9.21.0. I suspect it was copied from neighbours like SB_OID_CERT_TYPE_X509 and SB_OID_CRL_TYPE_X509, which really do end in a sub-identifier of 01. Unlike those, localKeyId has no further component. Any code that writes the bag attribute, or compares a parsed attribute OID against this constant, probably inherits the mistake. Correcting the constant itself is therefore the right fix, rather than special-casing at each use.

Several things still need a look. Where the constant is consumed, I should check that nothing relies on its length or compensates for the extra byte. Files this library wrote earlier contain the bad OID. Whether the reader should still accept those is a separate decision I need to weigh. A test should check that a written safe bag's attribute encodes exactly the nine bytes above. It should also load a PFX made by another tool and confirm that its key and certificate are paired through their local key ID.